Several helpers store a computed value in a local variable only to return it on the next line. This happens in the BCD conversion helpers and in many of the server's send-command wrappers. The noise makes these short methods harder to read. They should return the value directly, and behaviour must stay exactly the same.

The two BCD helpers in LCT.Common compute a value into a local named result and then return it. One decodes a packed byte as high nibble times ten plus low nibble. The other encodes data / 10 shifted left four plus data % 10, cast to byte. The local adds nothing. The same pattern shows up across the server code, where the FreamResults from SendCommand, SendPlcCommand or SendFileCrc is held in a local and then returned. In one place eResult is set to RES_Ok just to be returned. I'll return the expressions directly.

This is purely cosmetic, so the arithmetic and the argument lists stay as they are. The documented quirks stay too. Nibbles above 9 are not rejected, and values of 100 or more overflow the high nibble and are truncated by the byte cast. I'm not fixing those here. The existing comments still describe them correctly. A test should pin the examples from the comments: 0x42 gives 42, 0x1A gives 20, and 57 gives 0x57. That way the inlining is proven not to change any results.